The test scene can only put two road hazards in the runner's way: the plain obstacle and the blade. Falling pits, water, spikes, fire, lava and the rolling log cannot be touched at all. Jumped and dodged obstacles never count toward quests. The profile page does not open on the saved character. The instant coin and score banners are visible from the start, so nobody can tell whether they appear after a burst. The scene should reproduce these game behaviours so tests can check deaths, quest counters, the profile's character and the banners.

Today `NewProp` knows five prop names. "Obstacle" and "CutHalf" each build an object on layer 0 and add one trigger component, `CrashedTriger` or `CutHalfTrigger`. Every prop then gets parked at y = -1000 and boxed as a trigger. The game has more hazard scripts: `FallDownTriger`, `FallInToWaterTriger`, `SpikyTriger`, `FireTrig`, `fallinLavaTrigger` and `RollRunTrigger`. None of them can be touched, so nothing checks that they kill the runner or feed the quest counters.

Adding six more cases in the same shape as the existing two would repeat the same three lines eight times. I'll fold them into a small generic `Hazard<T>` that makes the named object on layer 0 and adds the component. Each case then becomes a single line. `PropNames` grows to match, because `Touch` prints that list when a name is unknown. The position and the trigger box stay shared after the switch, so the new hazards get the same treatment as the old ones.

The quest counts are the subtler part. The runner's colliders already include the `DeathTrig` on `DeathLayer` and the coin collector, but nothing on a quest layer. The hazards probably count "jumped" and "dodged" only when they meet a collider on a particular layer. I still need to confirm that layer is 22 in the hazard scripts before fixing `QuestLayer = 22`. I'll hang a "QuestTrig" box on the runner at the centre, sized like the coin collector.

Without that collider, the rolling log's expected counts of two jumped and two dodged could not come out. The log also needs two touches: the first only trips, the second kills. The test should run each hazard, assert `DIE`, assert one death, then assert the exact per-counter deltas and a revive offer. The deltas cover jumped, dodged, burned, fallen into water and tripped. Since `Touch` now also sends `OnTriggerExit`, I have to check two things. The counting is probably done on exit, which I should confirm. Armor is used up on exit, so its test should now see the armor gone and the death trigger back on `DeathLayer`.

For the profile page, the tab strip gets a `UIaToggleTab`, but the character panel is not tied to it. The saved character is never selected when the page opens. I'll add `OnDestory` to PanelChar and start the panel inactive. The odd name is the game's own, and its job here is to select the saved character when the panel shows. Then I'll register the panel as `Panels[0]` of the toggle tab, so the first tab shows it through the normal path. I need a look at whether `Panels` is sized and whether index 0 really is the character tab.

Forcing the panel active directly would skip the tab logic the game relies on. The test should save a selected character other than the first, open the profile, and expect its name and the "SELECTED" label.

Finally, `BoostUIAnim`'s `mInstantCoin` and `mInstantScore` banners should start hidden, as in the game, and appear only after the particle burst ends. The full-charge test can then assert the relevant banner is inactive right after the tap and becomes active within a few seconds.